When both players signal readiness at the same moment, the game start logic runs twice and resets the game's start state. Separately, the disconnect grace period can be skipped when the recorded disconnect tick is not positive. The game should start exactly once, and the wait should apply whenever a disconnect is recorded.

OnBothReady sets m_dtOfLastMove, sets m_bBothReady to true and records m_tmLastAction from Environment.TickCount. If both sides send their ready query at the same time, each side's query also confirms the other's, so OnBothReady fires twice. The second call resets the timestamps and repeats whatever start work follows. The simplest fix is to return early when m_bBothReady is already true. That flag is already set by this method, so no new state is needed. The guard has to come before the timestamps are overwritten.

In the disconnect check, m_nTickDisconTimer > 0 is used to mean "a disconnect is pending". Environment.TickCount is an int that wraps and can be zero or negative. A real disconnect time stored from it would then be ignored, and the 30-second wait skipped. Comparing against -1 fixes this, assuming -1 is the "no disconnect" marker. I still need to check that every reset of m_nTickDisconTimer uses -1 and not 0. Tests should cover a simultaneous ready that starts the game only once, and a negative disconnect tick that still waits.